The help commands ask for licence data over the messenger as they are created, but nothing in this build answers that request, so building them probably fails or leaves them without data. Starting the app should give them a consistent answer.

In DipsStart, before the workspace is built, the only messenger reply set up is for DialogLauncherRequestMessage, which answers with the dialog launcher. There is no recipient for LicenseDataRequestMessage, so when a help command sends it there is no reply to read. The cause is a missing registration, not a fault in the commands. I will answer with a plain ILicenseData object, UnlicensedData, which reports a trial whose maintenance has expired and local web addresses.

I follow the pattern already used for the dialog launcher: check IsRegistered first, so running the start-up a second time does not try to register the same recipient twice. The messenger holds recipients only by weak reference, so the recipient has to stay alive. The static Instance singleton does this, where a local object might be collected. I register it before the workspace is constructed, because the commands are probably built during that step. A test should check that after start-up, sending LicenseDataRequestMessage returns that instance, and that starting up twice does not throw.